The object-properties dialog has several small faults. When the user types a height, the Z scale is not rounded like the other values, so the scale fields can show long decimals. The progress dialog gets the settings from before each edit, so it always lags one change behind. If saving fails, the dialog still counts as clean, so the user may lose work without a warning. Loading a PDF can leave the file open when reading throws. All four should work as expected: rounded scale, current settings, dirty state kept after a failed save, and the file always closed.

In the height setter, `height` is rounded to `decimals`, but `scaleZ` is set to the unrounded `height/initialSize.z`. The next statement, `Util.Round(value / initialSize.z, decimals)`, computes the rounded figure and throws the result away. That stray call looks like the intended assignment. So I assign `scaleZ` from the rounded `value/initialSize.z` and drop the dead statement. This is a little different from dividing the already-rounded height, but it matches the stray call and rounds the final scale, which is what the field shows. A test should set a height that gives a repeating quotient and check that `scaleZ` has at most `decimals` places.

`OnSetValue` fires `ObjectChanged` straight after `base.OnSetValue`. The doc comment even says it fires before the switch applies the new value. Any listener, probably the progress dialog, therefore reads settings that are one edit out of date. I move the firing to the end of the method, after the switch and after `settings.ScaleFactor` is updated when the three scales match. I also change the comment to say it fires after. I still need to check that no case in the switch returns early, because that would now skip the event. A test should subscribe, change a property, and check that the handler sees the new value in settings.

`ApplyAndSave` sets `dirty = false` no matter what `preview.SaveObject` returns. After a failed save, the dialog would not prompt again. I clear the flag only when `suc` is true and update the summary comment to match. The return value is unchanged. Callers that show errors on failure should still work, but whatever relies on `dirty` to ask about unsaved changes will now, correctly, keep asking. A test would need a save that fails and a check that the dialog is still dirty.

The PDF loader opens a `FileStream` and `BinaryReader` and closes the stream only at the end of the try. If the read throws, the handle is left open until finalization, which can keep the file locked. Wrapping both in `using` blocks closes them on every path. The existing catch still handles the error. `Read` may in theory return fewer bytes than asked, but I am leaving that behaviour as it is in this change.